The test Display_link_leads_to_the_playlist_clips_and_the_converted_files looks up the display named "Right screen", but that is not the display whose link leads to the playlist, clips and converted files it means to check. It should use the "Left screen" display, so the test exercises the intended link chain.

Right now the test fetches the player's displays through DisplaysClient.GetPlayerDisplaysAsync and takes the first one named "Right screen". It then expects exactly one link on that display via Single(), exactly one template playlist zone on that link, and uses the zone's PlaylistId to load clips. Those Single() calls assume the chosen display has one link with one zone. The display that probably matches that setup is "Left screen", so pointing the test at "Right screen" checks the wrong thing, or fails on Single().

The fix is to change only the name in the First predicate. The rest of the chain stays as it is. It is worth confirming against the server's seeded data that "Left screen" exists, carries exactly one link, and that the link has exactly one playlist zone. Otherwise First or Single will throw. Nothing else needs to change. The test itself should keep pinning down the link, then playlist, then clips, then converted-files path for that display.